Copying order data doesn't behave consistently. Whether a copied item keeps its database ids depends on which copy mode that particular class checks, so one mode keeps identity on some item types and clears it on others. Every order data type should agree on the same "keep identity" mode.

Right now this class's copy keeps DPR_Id and DPR_DEL_Id only when the mode is CopyMode.Replication. Other classes test different members for the same purpose: Copy, CopyDelivery, Full, View, KeepIds, Edit, Replicate and Regular. A parent copy passes one mode down to its children, for example the address copying ResourceCreditingUnits with the same mode. So a single call can keep ids on one child type and zero them on another. I could map each old member onto the others, but that keeps the confusion. Instead I'll have every class test one shared member that means "exact copy, keep identity". The comment here still says "Replication" and needs rewording, and callers that pass the old members need a look.

I'm also adding type aliases for Office and Product from the SelectableItems namespace. This is probably to resolve an ambiguity with same-named types elsewhere. A test should check that an exact copy keeps DPR_Id and DPR_DEL_Id, that other modes clear them, and that nested children follow the same rule.